In the test that checks the parsed area plan, objects are filtered by comparing `ObjectTypeID` to a bare `1`, which is meant to mean "table". That meaning is implicit and easy to get wrong. The test should say plainly that it checks table objects, using the project's own definition of that type.

Right now the assertion takes every object in `plan.Objects` whose `ObjectTypeID == 1` and checks that its `ObjectText` appears in `tables`. The `1` is a magic number. A reader has to guess that it means a table, and if the numbering ever changed the test would quietly filter the wrong objects. The shared project has an `Enums` helper that probably defines `AreaSchemaObjectType` with a `Table` member. I want to compare against `(int)Enums.AreaSchemaObjectType.Table` instead.

The cast is needed because `ObjectTypeID` is an int. I would rather not change the model property's type to the enum, because that touches serialization and other code. I also need a using for `brimelio.myCheckMobile.Shared.Helpers` in the test file. It is worth checking that `Table` really maps to `1`, so that the test's behaviour stays exactly the same. No other assertions need to change.